When the final take of a match ends the round, the taker's minor cards stay visible, because the tidy-up of the taking pile never happens in that case. The board at game over should look the same as after any other take: only the top card of each taken pile is shown.

HideMinorCards runs when a taken card lands. It decides which pile to tidy by checking !this.playerTurn, on the assumption that the turn has already passed, so the previous taker is the side opposite the current turn. When the take empties the deck and ends the round, and with it the match, the turn probably never passes. The check then points at the wrong side, and the player's pile keeps every card visible. The same assumption breaks if the turn passes after the card lands rather than before. So I should stop inferring the taker from the turn and ask directly which pile holds the landed card: this.playerCards[_card.suit].Contains(_card). The hiding loop stays as it is.

To test this, I'll launch with a one-card deck so the take happens at once, give the player cards in suit 0, then pull. After waiting, the test asserts GameEvent.GameOver and that suit 0 shows only its top card, [true, false].